In ExecKpStatistics, the three SqlParameter objects built for the score-statistics stored procedure are named param, param1 and param2. To see which one carries the exam ID, the first-exam flag or the group ID, a reader has to go back and check each ParameterName. The names should say what each parameter holds, so the call site that passes the array can be checked against the procedure signature at a glance. Behaviour must not change at all. The same values, types, parameter names, procedure choice and timeout should reach SQL Server as today.

ExecKpStatistics builds three parameters. The first is @examid, declared as DbType.Int32 and set to ExamID. The second is @firstThisExam, declared as SqlDbType.Bit and set to 1 or 0 depending on firstThisExam. The third is @GroupID, declared as DbType.Int32 and set to GroupID, which may be null. VersionIsCenter then chooses between Procedure_GetScoreStatistics_school and Procedure_GetScoreStatistics_center. Both calls go through SqlHelper.ExecuteNonQuery with the same array, false, and 60. The logic is fine. The only problem is that the locals are called param, param1 and param2, so neither call site says which value sits in which position.

I'll rename them to examIdParam, firstThisExamParam and groupIdParam, keep the construction order, and update both arrays. I could instead collapse the setup into constructor calls or object initializers. That would change more than the names, though, and it risks small differences in how the type and value get set, such as DbType versus SqlDbType or SqlValue versus Value. A pure rename keeps every property assignment as it is. The existing comments about the bit value and the null GroupID still fit, so they stay.

The edge cases don't move. A null GroupID is still passed through as the parameter's value, exactly as now; whether it needs to be DBNull is a separate question, and I won't touch that here. The bit is still sent as 1 or 0, and both branches still pass the same three parameters in the same order. Other DAL classes in this namespace, such as the GetInfos method and the problem DAL, are getting similar local renames, so the naming should match their style. Nothing outside this method refers to these locals, since they are method-scoped.

No new test is strictly needed, because behaviour is unchanged. If there is coverage, it should confirm that each branch calls the expected procedure with @examid, @firstThisExam and @GroupID carrying the given values. A null GroupID should still be passed through the same way, and the timeout should stay at 60. The project also needs to compile cleanly after the rename.